After the last tag is removed from the scanner's list with the remove button, the "CheckPrd", "alt_button" and "remove_button" buttons stay enabled even though the list is empty. They should turn off once the list is empty, the same as after clearing the list, so nobody can act on a tag that no longer exists.

The remove handler drops the selected item from listBox1 and stops there. listBox1_SelectedIndexChanged holds the check that disables the buttons when Items.Count is 0, and its comment assumes the event fires on removals. That assumption evidently does not hold when the last item goes, so the buttons stay on. I could copy the empty check into the remove branch, but that would give two copies of the enable/disable rules to keep in step. Calling listBox1_SelectedIndexChanged directly after the removal keeps a single source of truth. If the event also fires on its own in some cases, the handler runs twice, which is harmless because it only recomputes button state. I'll reword the comment so it no longer claims the event fires.

The test keeps removing until the list is empty. It asserts the list is empty and that CheckPrd, alt_button and remove_button are all disabled. It then rescans and selects an item before the existing ClearBtn check, so that check still starts from a non-empty list.